The language-loading code calls a handful of helpers whose names say nothing about what they do: the application folder, path expansion, starting and logging a timer, listing files, deleting a file, debug logging, safe string formatting, comparing two string tables, splitting a string, and writing or applying default messages. Reading or changing the language discovery, translation fallback and cache cleanup logic means guessing at each call. I want these helpers to have descriptive names everywhere they are used, with no change in behaviour, so the code can be maintained with confidence.

In the language manager, the routine that finds available languages builds a list of candidate folders from AppDirectories.hfh applied to PackageFolderName, from AppDirectories.nmq, from LanguageFolder of SearchSettings.DataFolder, and from SearchSettings.DataFolder itself. It times the scan with ProgressTimer.hmf and timer.hmi and lists files through FileSearch.lix. The old-cache cleanup deletes through FileCleaner.gzc and reports failures with ErrorReporter.lne. Translate formats values with StringUtil.lms and decides whether to fall back to the default table with VersionFormatter.lnt. ParseSettings splits its line-break tokens with StringUtil.lmw, and the default-string and apply paths call Messages.gde and Messages.gdd. All of these work. The trouble is that I can't tell what any of them does without opening its definition, and that slows down every change to this file.

There is no functional bug here. The need is readability. Each opaque member gets a name that describes its role: ApplicationFolder, ExpandPath, StartNew, LogElapsed, GetFiles, TryDeleteFile, LogDebug, SafeFormat, AreSame, Split, WriteDefaults and ApplyTranslations. I'm picking these from what each call site does. The timer is started before the scan and reported after it. The file helper takes a folder and a pattern. The deleter's result gates removing the entry from fileDates, so a Try-prefixed name fits. The comparison is negated to decide whether defaults should be consulted.

I considered adding wrapper methods with good names and leaving the old members in place. That would leave two names for every operation, and the opaque ones would keep spreading. Renaming the members themselves and updating every caller is cleaner, and the compiler will catch any call site I miss. The same sweep is going on elsewhere: UpdateManager, the launcher and the file list model use the same ErrorReporter, AppDirectories and related members. Those callers have to move in the same change or the build breaks. Some names in this file are still unclear, such as MainWindow.mnq and the oddly named localization callback on IFilterDialog. I'm leaving those for a later pass so this change stays focused.

One naming hazard needs care. AppDirectories will now expose a DataFolder next to the existing SearchSettings.DataFolder, and the update code uses both. I have to keep each reference pointing at the member it used before. I also need to check that StringUtil.Split and ProgressTimer.StartNew don't collide with any existing overloads, and that no reflection or string-based lookup relies on the old member names. I don't expect either, but a quick search is cheap.

Behaviour has to stay identical. That covers the same folder order in the search array, the same file pattern built from StringTable.Get(2225) and PackageFileName, and the same filtering of names that start with an underscore. It also covers the same one-year age check before deleting cached language files, and the same "[UpdateOldLangCache]" debug message text. I'll only touch identifiers, never arguments or conditions.

The main check is that the project builds. Beyond that, a test should confirm that language enumeration returns the same distinct, case-insensitive list for a fixture folder containing language files and packages. It should confirm that Translate still formats arguments and falls back to the default strings when the active table differs from the default one. And it should confirm that ParseSettings still treats each of the configured line-break tokens the same way.